The enemy spawner has two identical pairs of helpers for picking a random spawn point inside the arena. Only the duplicate pair is used. This duplication is confusing and makes future edits to spawn-area logic error-prone. Spawn behaviour should stay the same, with a single way to pick coordinates.

Right now the spawn loop builds spawnLoc from pickLocation2X and pickLocation2Y. Each of those returns Random.Range between minus half and plus half of the Arena's localScale on one axis. The loop then measures the offset from the Player's position and repeats while its condition holds. pickLocationY has exactly the same body as pickLocation2Y. The X helper visible just above pickLocationY is probably the same as pickLocation2X, but I should confirm that before relying on it. Someone editing one pair could easily leave the other stale, and the spawn area would then differ depending on which pair is called.

I'll keep the plainly named pickLocationX and pickLocationY, point the loop at them, and delete the 2-suffixed pair. Keeping the suffixed names instead would leave odd naming for no gain. Since the helpers are private, I only need to search this class for other callers of the removed names. A test should check that spawn positions still fall within half the Arena's scale on each axis.